In CreateFarmOnPlot, the freshly instantiated farm object is held in a local named tilePrefab. That name is misleading: it is not a prefab and not a tile, and readers can mistake it for the farmObj asset. The local should have a name that says what it actually holds, with no change in behaviour.

CreateFarmOnPlot instantiates farmObj and stores the result in a local called tilePrefab. It then parents that object under tileGrp, sets its local position and scale, assigns it to plotObj, and reads PlotAnimControl from it. The object is a live scene instance of the farm, not a prefab, so the current name invites confusion with the farmObj parameter, which is the actual template. I am renaming the local to farm. It is purely local, so only this method changes in TileManager. The order of assignments, the position (0, -0.05, -0.01), the unit scale and the plotObj assignment all stay exactly as they are.

I considered dropping the local and working on plotObj directly. Keeping a clearly named local keeps the edit minimal and avoids touching the field's setup order. The same naming cleanup applies to the child loops in GameManager, where obj becomes child. No test should see a difference. A quick check that a farm still appears under tileGrp with its animator found is enough.